Several generated ABI helper classes for Windows.Media.Protection, and its PlayReady sub-namespace, cannot build working COM vtables. The reference, delegate-handler and PlayReady interface Impl classes document a virtual function table but carry no table storage or setup. The array-marshalling helpers in INDClosedCaptionDataReceivedEventArgsImpl and INDCustomDataImpl are declared extern with nothing that binds them to a real implementation. Native code that receives these objects needs a valid, stable vtable with the right slots, and the byte-array conversions need to resolve at runtime. Without both, these projections fail as soon as they are used.

Right now classes such as RenewalStatusImpl, RevocationAndRenewalReasonsImpl, ServiceRequestedEventHandlerImpl, ServiceRequestedEventHandlerReferenceImpl and INDClosedCaptionDataReceivedEventArgsImpl each carry a doc comment promising the virtual function table for their projected type. None of them declares storage for that table or fills it in. The Vtable getters probably hand out the address of a per-class table, and I still need to check each getter body. Whatever they point at today, no populated, fixed-address table exists. In INDClosedCaptionDataReceivedEventArgsImpl and INDCustomDataImpl, ConvertClosedCaptionDataToUnmanaged, ConvertCustomDataToUnmanaged and ConvertCustomDataTypeIdToUnmanaged are static extern methods. Their first parameter names a marshaller type through UnsafeAccessorTypeAttribute, but nothing says which member to call, so the runtime has nothing to bind them to.

For the externs, the fix is to add an UnsafeAccessor attribute of kind StaticMethod with Name = "ConvertToUnmanaged". That matches how the neighbouring accessors are written, for example the ConvertToManaged accessor that GetVideoStreamDescriptorList uses elsewhere in the PlayReady namespace. The span, length and data parameters stay as they are. Only the binding is missing.

For the vtables, each Impl class gets a private static Vftbl field marked FixedAddressValueType, so its address never moves and can safely be handed to native callers. A static constructor fills the field. It first copies the shared base table over the start of the struct through Unsafe.AsPointer, then assigns the type-specific slots. The base depends on the kind of class. Delegate handlers such as ServiceRequestedEventHandlerImpl derive from IUnknown only, so they copy IUnknownImpl.Vtable and add one Invoke slot. Reference wrappers (the enum references and ServiceRequestedEventHandlerReferenceImpl) reuse the shared ReferenceVftbl, copy IInspectableImpl.Vtable and set Value to get_Value. Interfaces such as INDClosedCaptionDataReceivedEventArgs copy the IInspectable base and then set get_ClosedCaptionDataFormat_0 and get_PresentationTimestamp_1 to their Do_Abi_ methods.

Where no shared struct fits, I declare a private sequential struct whose first fields repeat the base slots in order. That is QueryInterface, AddRef and Release, plus GetIids, GetRuntimeClassName and GetTrustLevel for IInspectable. The interface methods follow in ABI order. Slot order is the whole contract, so LayoutKind.Sequential is required, and the signatures must use unmanaged[MemberFunction] to match the ABI. An alternative would be to allocate type-associated memory at runtime and write the pointers into it. A fixed-address static struct is simpler and is the same pattern I'm applying in the sibling files: INDStreamParserNotifierImpl, INDStreamParserImpl, KeypadPressedEventHandlerImpl and ComponentLoadFailedEventHandlerImpl. Staying consistent keeps the generator output uniform.

There are edge cases. The base-prefix copy only works if the base struct really is a layout prefix of the target struct, so every struct must list the base slots first and in the correct order. The delegate table must not pick up the IInspectable slots. Each Invoke or getter target must already exist with exactly the pointer signature declared for its slot, or the address-of will not compile. This work also has to reach the other Impl classes in these namespaces that share the gap, such as the ComponentLoadFailedEventHandler pair and INDCustomDataImpl's own table. Each Vtable getter then has to return the address of the new field.

A test should activate each affected type and read its Vtable. It should check that the pointer is non-zero and stays the same across calls. It should also check that the base slots equal those from IUnknownImpl or IInspectableImpl, and that each specific slot is non-null. Calling Invoke on a handler, or get_Value on a reference, through the native pointer should reach the managed code. Converting a byte array through ConvertClosedCaptionDataToUnmanaged should give back the expected length and contents.